The self-profiling session test carries its own hand-rolled polling helper, which loops, sleeps and asserts against a 30-second deadline. This duplicates what the framework already offers and adds a private method to maintain. The test's three waits should use the standard library's bounded waiting instead, with the same 30-second limit and the same conditions, so the test stays short and conventional.

Today SelfProfilingSessionRelaysStatusResultAndStop calls a private WaitFor helper three times. It waits for SelfProfilingModelIsReady, for the session status to read "Profiling Timeline", and for the result to become "/tmp/snapshots/Timeline.snapshot". WaitFor computes a deadline 30 seconds out and loops on the condition. On each pass it asserts the clock is still before the deadline, failing with "timed out", then sleeps 20 ms. That is a reimplementation of SpinWait.SpinUntil with a timeout, so I'll replace each call with Assert.True wrapped around SpinWait.SpinUntil, passing the same predicate and TimeSpan.FromSeconds(30). Then I'll delete WaitFor.

SpinUntil returns false when the timeout expires, and Assert.True then fails. A timeout therefore still fails the test. It just no longer carries the "timed out" message, which I accept. Timing changes slightly because SpinUntil spins and yields instead of sleeping a fixed 20 ms, but the predicates only read reactive values, so polling them more often does no harm. I need System and System.Threading imported for TimeSpan and SpinWait. Nothing else calls WaitFor as far as I know, but I should check the rest of the file before removing it. The test itself pins down the behaviour: all three waits must succeed within the limit.